The names used for bridge wrapper request types, wrapper statuses and Abyss packet types do not agree with each other. The same Abyss request type is called `DirectoryTransfer` in one place and `PRSP` in another. Some names also misdescribe their values: status byte 1 is called `WrongPayloadSize`. This makes the tests and the public enums hard to read against the protocol. We want one consistent, accurate vocabulary across the library and its tests. Behaviour should stay exactly as it is: the same frames, the same replies and the same errors.

The request tests in this file drive `service.GetStatsAsync()` against a fake transport. Its `FrameSent` handler checks `frame.RequestType == WrapperType.GetStats` and answers through `transport.ReplyWith(WrapperType.GetStats, …)`. One test replies with `WrapperStatus.Invalid` and checks that `BridgeProtocolException.Status` carries it. Another counts how many stats frames went out with `transport.CountSent`. The logic is sound. The trouble is the names it leans on. Across the suite the same wrapper type appears under unrelated names, such as `DirectoryTransfer` versus `PRSP`, or `DirectoryStageTransfer` versus `PRFC`. Abyss acknowledgements are spelled `RQAK`/`REJD` in one file and `TransferCompleted`/`TransferErrorAlreadyInFolder` in another. The frame tests also read status byte 1 as `WrongPayloadSize`, which I want to be `BadCrc`.

I am settling on one set of names. The wrapper types become `Stats`, `Echo`, `Abyss` and `AbyssQuiet`. The statuses include `Failed` and `BadCrc`. The packet types include `Ack`, `BadAck`, `FileVerify` and `FileCreateEnd`. I am also renaming the `prune` argument of `SendAsync` to `askCardFirst`. I am renaming rather than adding aliases. Aliases would keep both vocabularies alive, and the inconsistency is the whole complaint. The enum definitions and every caller probably change together, including the code under test and the shared fake transport. Any sites I miss will fail to compile, which is the check I want.

In this file the change is mechanical. `GetStats` becomes `Stats` wherever a frame is matched, answered or counted. The error-status test switches from `Invalid` to `Failed`. I still need to confirm which member `Failed` maps to numerically. If it is not the same byte `Invalid` had, the test still holds, because it only needs some non-success status to round-trip into the exception. The serialization test must keep its `highWater` of 1 and its 10 sent frames. The stray-reply test after a timeout must keep working unchanged apart from the type name.

These tests need to keep pinning down behaviour, not names. Stats replies must parse into the expected values. A non-success status must surface on the exception. Concurrent calls must go out one at a time. A late reply must not leak into the next request. If any of these start failing after the rename, two enum members have swapped values rather than only names.